The tests for users and user rights are more repetitive and more specific than they need to be. The duplicate-name check for user rights lives in its own test, which rebuilds the same setup as the user-rights theory. The user lookup test also fixes one casing behaviour of lookup by name, which is probably not a real requirement. I want each rule checked once, in the theory that already covers its neighbours, with nothing pinned beyond what matters.

UserRightsChecks builds a system and adds a "Support" rights record with no_answer_time "20". It then sets one field from the row, validates that field, and expects no error or exactly one with the given text. UserRightsNamedLikeAnotherAreReported repeats most of that setup. It adds two records both named "Support" and asserts a single "User rights duplicate name" error. Rather than keep that separate Fact, I'll add a "Sales" record with a different ID ahead of "Support" in the theory's shared setup. A row that renames Support to "Sales" then covers the duplicate case through the same Name path as the empty-name row.

The risk is that the extra record changes the other rows. For the blank-name row, "  " should not match "Sales", so it should still give exactly one error. The coverage_time rows validate only that field on Support, so an unrelated sibling probably makes no difference, but I still want to look at how coverage time is checked against other records. The test should pin that a name clash yields exactly one error with the duplicate-name text, and that a clean "19" still yields none. In the lookup theory I'll drop the lowercase "ann" by-name row. Whether name lookup ignores case isn't something this suite should fix, and the exact "Ann" row still shows that lookup by name works.